In the group table field, editing a value in a row loaded from a stored record does not update the totals, unlike editing a new row. Deleted rows' fields still receive Clear and activity results. When the screen closes, fields inside the table are never told they are removed, so a map field inside a row can keep receiving location updates. All of these should behave correctly.

Right now the group table keeps two lists. `_items` holds the holders that get Clear and OnActivityResult, and each `GroupTableRow` has its own `Items`. When a preset row is built, its holder is created but not put into `row.Items`, so whatever walks the rows to call Added probably skips those holders. Rows built from stored records do add their holders to `row.Items`, but they never set `ValueChanged`, so editing one leaves the totals stale. New rows do recalculate. Deleting a row removes the view, the data row and the `GroupTableRow`, but leaves its holders in `_items`. There is no `Removed` override either, so the adapter's new destroy-time `Removed` stops at the table and never reaches the nested holders.

I keep this local to the table. I add an override of `Removed` that passes the call to `_items` and then calls base, which matches the row-container item. I add each preset holder to `row.Items`. I give stored-record holders the same `CalculateTotals` callback that new rows get. On delete, I drop `gtr.Items` from `_items`. Tests should check four things: editing a stored row changes the totals, a deleted row's holder gets no Clear or activity result, preset holders get Added, and `Removed` reaches a map field inside a row.